Setting the Grouping property on a structure, such as a data structure definition, writes the element under the abstract name Grouping. Real SDMX names like DataStructureComponents are never used. Saved documents do not match the schema, and the getter cannot read the value back. Assigning null should also clear it.

Right now the Grouping setter calls SetElement with the fixed head name Grouping in the structure namespace, whatever the runtime type of the value. The getter reads by the substitution members, so a DataStructureComponents value is written under a name the reader never looks for. The existing comment already admits the mismatch. The StructuralMetadataWhere setter on the query side has the same flaw, so I will fix both in the same way.

Each generated value carries its own element name through IXMetaData.SchemaName, so I will write under that. One catch: if the current grouping has a different name, SetElement under the new name will not replace it, and the element would end up there twice. So I first read the old value through the getter. I remove its Untyped element unless it is the same node I am about to set. I skip SetElement when the value is null, which makes null mean remove. Tests should check that DataStructureComponents lands in schema order after Name, that reassigning the value leaves a single element, and that null clears it.